The collector's gRPC service no longer lines up with the engine and counter-store code it calls, so the collector does not build and cannot be started or exercised end to end. The service should compile against the current engine API. The dynamic counter description call and the start and stop collection calls should behave as before, so that clients and the new in-process service tests can drive the collector over gRPC.

Right now the service calls `_engine.StartCollect()` and `_engine.StopCollect()`, but the engine calls these operations `StartCounterCollection` and `StopCounterCollection`. The description handler does `data.DynamicPerfDataDesc.AddRange(...)`, yet `ProcessDynamicPerfDataDesc` returns a single `DynamicPerfDataDescList`. `DynamicPerfDataDesc` is probably a message field, not a repeated field, so the right move is to assign the list. Assigning also handles the empty-table case better. In that case the engine returns null, and a null message field simply leaves the description unset. `AddRange(null)` would have thrown. The case where descriptions were never fetched still throws inside the engine. I'm not changing that here. The file also names types by short names like `XboxEngine`, `EngineHost`, `GdkXboxServices` and `RequestDispatcher`. I'll add using aliases for them rather than rewrite every reference. `EngineHost` maps to `뗎.CounterDefinitions`, whose namespace name is unclear, but it is the counter store the rest of the project uses.

The same alignment is needed elsewhere. The processor and the request classes need the store's renamed members: `CountersByName`, `Groups`, `AddCounterFlag` and `Load`. They also need `DeviceConnectionStatus.NotConnected` and the extra argument on the connect request. Tests should connect to a collector started through `Program.Main`, check the argument handling, and check that the connect request blob carries the address and the developer flag.